In the phrase database panel, the two buttons have their actions swapped. Clicking the database editor button opens help, and clicking the help button opens the canned-message editor. Each button should do what its name and label say, so users reach the editor and the help they expect.

In the panel's setup code, pDBEditorButton's Click is wired to helpShouldClick, and helpShouldSee's Click is wired to editCannedMessageClick. The handlers were simply attached to the wrong controls. The fix is to swap the two subscriptions so pDBEditorButton raises editCannedMessageClick and helpShouldSee raises helpShouldClick. I am leaving the handler bodies, the control names and the rest of the property setup (Font, Name, UseVisualStyleBackColor) alone. Renaming or rewriting the handlers would only hide where the mismatch was.

I still need to check whether either handler reads its sender or assumes it came from a particular button, because after the swap each will get the other control. Anything else that subscribes to or triggers these Click events should also get a look. A test should click each button and confirm the editor opens only from pDBEditorButton and help only from helpShouldSee, with no handler running twice.